The supplier-project admin page, edit_Gys.aspx, filters its list by a session value that nothing ever sets, so even after a successful admin login it cannot show, page through or delete projects. Anonymous visitors currently get an SQL "Incorrect syntax near" error there, and the admin gets no working view either. I want the admin login to leave the page with what it needs, so an admin can list projects, move to the next page and delete one. I also want tests that prove this through a real login.

Today the login handler sets only Session["admin"] once the check code and password match. The edit_Gys page builds its query from another session value, Session["LoginUser"], which nothing sets, so the page fails. Setting Session["LoginUser"] to "3" right after Session["admin"] in the successful-login branch should give the page a value its filter probably accepts. I leave the anonymous path alone, and the test still expects the syntax error there.

To test this in ProjectTests, I need a browser that has really logged in. AdminTests already has that flow: CheckCode writes a small page that prints Session["check"], and Admin creates the 'boss' account if there is no 'boss' row yet and posts the login form. Both are instance methods that read the class's site field. I could copy the flow into ProjectTests or share a base class. Instead I make CheckCode static and Admin internal static, and pass the Site in. That keeps one login path, and AdminTests only needs to pass its own site at each call.

The new test clears the 项目 table so the row count is predictable, adds one named project and ten fillers, and logs in through AdminTests.Admin. It uses gb2312 for this page. It checks that the named project's disp_gys.aspx link appears and the last filler does not, then posts back through the "&gt;" pager link and expects the filler to appear. Finally it deletes the named row and checks that it is gone from both the table and the page. The edit_tzs test also starts from an empty 项目 table now. The View_User test checks that deleting a user through postback removes the row and lowers the user count by exactly one.